Workbooks.Add is declared to return a Workbook, but the interop type set does not define a Workbook type. Callers cannot name or cast to what Add returns. Make Workbook usable so the added workbooks can be held, compared and enumerated through the collection.

Right now the file declares the Workbooks interface. Its Add method takes an optional Template, marshalled as a Struct, and returns Workbook. The file also declares XlSheetType as an embedded type, tagged with a TypeIdentifierAttribute carrying the Excel type library scope and full name. Nothing declares Workbook itself, so the return type of Add has nothing behind it.

I want to declare Workbook the same way the other embedded COM types are marked: ComImport, its interface Guid 000208DA-0000-0000-C000-000000000046, and TypeIdentifierAttribute. Type equivalence should then match it to the real interop interface. I could change Add to return object, but that would alter the COM signature and force casts everywhere. For now the interface can stay empty, because only members that something actually calls need embedding. A stub, probably WorkbookStub, should implement Workbook and record its Template.

The tests should pin down three things. The collection yields the workbooks in the order they were added. Add(XlSheetType.xlChart) stores -4109. An Add call with no argument leaves Template as Type.Missing.